When the event store is queried for events since a given time, either to load event headers or to count events, the time goes into the SQL through DateTime's default string form. That form depends on culture and does not match how event times are stored, so results can be wrong or the query can fail. The time should be written in the same UTC form the events are stored in.

Today both the header query that loads events from a given time and GetNumberOfEvents build their WHERE clause by concatenating dateAndTime straight into the string. That calls DateTime.ToString(), whose output follows the current culture. A comment in the count method already calls this yucky and notes that DateTime has no ToString() that works for SQL Server. The server's reading of that string can differ from the stored EventTime values, by format and probably by time zone, so the >= comparison can select the wrong rows or not parse at all.

The fix is to pass the time through DatabaseUtilititiesSQL.ConvertToSQLInsertFormat. I take that to be the routine used when events are inserted, so queries and stored data share one format. I choose it over a custom format string here because it keeps the read and write paths consistent. The >= comparison stays the same, so the most recent end-of-shift message is still not reprocessed. I should update the misleading comment and check for other callers that concatenate dates the same way. A test should use a non-default culture and a boundary time equal to a stored event. It should confirm that the count and load include that event.